When an online Uno match starts, the first turn timer is chosen by looking up players by seat index before the seat numbers are assigned. This can pick the wrong seat's timer. The starter chair's timer should drive the first turn, as the code comment intends.

Right now the start-up code in uno_manager branches on GameMode. In the offline branch it destroys the network object and hides players[0].Timer. In the else-if Online branch it sets TempTimer by finding the player whose index equals ActiveRoom.StarterChairNum. Only after that does it call SetPlayerNumbers and SortingGameUi. From the name, SetPlayerNumbers probably assigns or remaps each player's index, though I still need to confirm that. If it does, the Find runs against stale or default indices. It could return the wrong seat's Timer, or null, which would then throw on .Timer.

My fix is to move SetPlayerNumbers and SortingGameUi so they run right after the offline branch and before the online timer lookup. The online check becomes a separate if statement after them. I'd rather reorder than compute the starter's index by hand inside the branch, because SetPlayerNumbers stays the single source of truth for indices. Offline play still calls both methods at the same point as before, and PlayMusic still runs last. A test should start an online room with a non-zero starter chair and check that TempTimer is that seat's timer.